Restoring a backup fails whenever a version number is supplied. The restore looks for the encrypted database, WAL and SHM files under names with the version number appended, but backups are not saved under those names. Restore should find the files that the backup actually wrote.

Right now the restore path builds each file name by combining the folder in `text` with `Strings.databaseFileNameEnc`, `databaseWalNameEnc` or `databaseShmNameEnc`, and then appends `versionNumber` to the end. The existing comment points out that a null version appends nothing, so restores without a version work. A non-null version produces a name like the encrypted file name plus the version, which is probably not the name the save side uses. `ReadFile` then misses the file, and the later access to `FileBytes` likely fails or returns nothing. I still need to confirm the naming on the write side, but the intent is that reads use exactly the written names.

I'll drop the suffix so all three reads use only the plain encrypted names, and I'll replace the comment so it states that rule. The other option is to make the writer append the version too. That would change the on-disk layout and break existing backups, so matching the reader to the writer is less disruptive. `versionNumber` may still be needed elsewhere in this method, so I'm leaving it in the signature. A test should save a backup, restore it with a non-null version, and check that all three files are read and have bytes. A second test should do the same with a null version.